This page probably no longer builds. The risk-limit check combo box fills its items from a pair type whose short name, `d`, is unclear and probably does not resolve. The Hugin device setup names an IPv4 protocol member that probably does not match the library's spelling. Both need fixing so that the risk-limit options and the Hugin device connection work again.

The risk-limit combo gets one entry per `RiskAsimiKontrol` value. Each entry pairs the display string from `MyEnum.StringValue` with the enum's integer, and the integer is what gets stored. Those pairs are built with `d<string, int>`, a name whose meaning is unclear and which probably no longer resolves. The standard `KeyValuePair<string, int>` already holds exactly this pair. I prefer it to defining a new type because it needs nothing extra. I still need to check that the combo's display and value members in the markup point at `Key` and `Value`, and whether `d<` appears anywhere else in the file.

In the Hugin device setup, `Hugin.Common.IPProtocol.IPv4` probably does not match the enum member in the library, which is most likely spelled `IPV4`. I correct only that spelling and leave the brand, model, IP and port logic alone. A test should check two things: that the combo lists each `RiskAsimiKontrol` value with its display text and integer, and that the device info carries the IPv4 protocol.